The calibration click handlers are hard to read and inconsistent with each other. The dialog locals have vague or odd names: tempFormUserCal for the input-scale dialog, Tempcal for the DAC calibration dialog, and f2 in the sibling form. Each try/catch also declares a separate Exception local up front and copies the caught exception into it for no reason. Please make the handlers read cleanly and consistently across the forms, with descriptive dialog names and no dead exception bookkeeping. Nothing the user sees should change: values copied back, buttons re-enabled and progress reset must all behave exactly as now.

Both scale handlers, buttonDacScale1_Click and buttonDacScale2_Click, follow the same steps. Each builds a FormUserCal, seeds textBoxOutLow and textBoxOutHi from the stored DacBot/DacTop strings and shows the dialog modally. When FormUserCal.isDone is set, it copies textBoxScale, textBoxOffset and the two output bounds back. buttonDacCal1_Click clears the progress label and disables the calibration buttons. Inside a try it builds a FormInitCal with the character delay parsed by Convert.ToInt16 and output "1". It seeds the desired-low and desired-high boxes with "4.00" and "20.00" and the gain and offset coefficients from the form. It shows the dialog, copies the coefficients back if FormInitCal.isDone, disposes the dialog, resets progressBar1 and re-enables the buttons. Its catch resets the progress bar and re-enables the buttons too.

The problem is naming and dead state, not behaviour. The dialog locals are called tempFormUserCal and Tempcal. The capital T breaks local naming convention, and "temp" says nothing. The sibling forms use f2 for the same dialogs, and one of them already calls its FormInitCal local dac. On top of that, every calibration handler declares an Exception local initialised to null before the try. In the catch it assigns the caught exception to that local under a second name, error2 here and exception in the sibling form. Nothing in the lines I'm touching reads that outer local afterwards, so it is just noise.

I'll rename the FormUserCal locals to formUserCal and the FormInitCal local in this handler to dac, matching the handler in the sibling form that already uses dac. I'll also rename the comment that mentions Tempcal so it still names the right variable. For the exceptions, I'll drop the outer local and give the catch parameter the name the outer local had, error here and ex in the sibling form. Any reads of that name inside the catch keep working without edits. The alternative is keeping the outer variable and deleting the catch-parameter name. That keeps a declaration whose only purpose was to be copied into, so I'm not taking it. One thing still needs a look before I commit to this. The outer error was in scope for the whole method, so I have to confirm nothing after the try/catch reads it. If something does, moving the name into the catch would stop it compiling. The same check applies to ex in buttonDacCal3_Click and buttonDacCal4_Click and to e2 in calibrateButton1_Click.

The comments about isDone being read from the type rather than the instance stay as they are. This work doesn't alter how that flag is read, and I want it to stay purely a renaming and cleanup. Button enabling, the "4.00"/"20.00" seeds, the Int16 parse of the character delay and the Dispose call all remain exactly where they are.

The same cleanup goes into the other two forms so the three read alike. In the form with calculateButton1_Click through calculateButton4_Click, f2 becomes formUserCal. calibrateButton1_Click there drops e2 and renames its FormInitCal local to formInitCal. In the form with the other DAC handlers, the outer ex goes and the catch parameter becomes ex.

Because behaviour should not move, a test should pin down what the handlers already do. When isDone is true, the scale, offset and bound text boxes receive the dialog's values. When it is false, they are left alone. For the DAC handler, a character delay that doesn't parse as a 16-bit integer must land in the catch. That path has to reset progressBar1 to 0 and re-enable the calibration buttons, and the success path has to do the same. A build is the main safeguard against any stray reference to a removed name.